The shared interface for parsed document values — names, numbers, strings, lists and dictionaries — is currently called Element2. The name does not say what the type is, and it clashes with the word "element" as used for list members and elsewhere in the code. The type should be renamed across the whole project, so that every value type, the value serializer and every consumer refer to it under one consistent name. Nothing about behaviour or output should change.

The value serializer works entirely in terms of the common value interface, currently called Element2. WriteValue takes one and dispatches on its runtime type. A value that matches none of the cases, including null, writes nothing. The trailer writer builds a two-entry identifier array of that type, filled with fresh GUID strings, and a dictionary keyed by PdfName holding the size, root and other entries. The dictionary writer iterates key/value pairs typed on the interface. ExpressionList and ValueDictionary both implement it and IEquatable over it.

This is a pure rename of the interface, which I am calling Expression2. It must be applied everywhere at once, or the project will not compile. A partial rename cannot work, because the collection types in the trailer code must match the constructors of ExpressionList and ValueDictionary. I could add an alias or a derived interface so the two names coexist, but that leaves two names for one concept and invites drift. A full replacement is cleaner.

In this file, the rename touches the WriteValue signature, the identifiers array and the two local references to it, the trailer dictionary's value type, and the foreach over dictionary entries. Elsewhere the same rename reaches the decode-filter factory's lookups, the signature info's properties and argument iteration, the list and dictionary classes themselves, and probably every other value type and caller. Those still need a look so that none is missed.

No logic changes. The dispatch order, the GUID generation, the size of offsets.Count plus one and the dictionary output all stay as they are. Existing serialization tests should pass unchanged. A useful check is that serialized output is the same before and after for lists, dictionaries and a trailer, ignoring the random identifiers.